Sorting sheet names with the ordinal comparer gets prefixes wrong. "Plan" and "Plan2" compare as equal one way round, yet "Plan2" sorts above "Plan" the other way. A name should sort before the same name with a number added, matching the sheet set's order.

The comparer splits both strings, with spaces removed, into text and digit segments. It walks x's segments and stops at the first one that differs. When y runs out of segments first, it returns 1, so a longer x compares as greater. The loop only runs to x's length, though. If x is a strict prefix of y in segments, every step yields 0 and the method returns 0. That makes Compare("Plan", "Plan2") equal to 0 while Compare("Plan2", "Plan") is 1. The ordering is inconsistent, and the sort result then depends on input order.

I could extend the loop to the longer length and add the mirror case. Since the loop already stops at the first difference, it is simpler to check after the loop: if the result is still 0 and x has fewer segments than y, return -1. Strings with equal segment counts behave as before. I will update the comment to cover both directions. A test should assert that "Plan" sorts before "Plan2".